Saving a form through the remote web-service tier fails when its DataSet carries the client's row log columns, BrabevexObj_Lg and BrabevexObj_Ld. These are Hashtables of typed values and their definitions, and the set is sent as XML, which cannot write them. For example, a bank typed in Bancos e Tesouraria > Cadastros > Banco and saved with Gravar on the web tier should land in table bancos. The server only needs the rows' own columns, so the logs should not travel.

Today the packing method returns "" for a null set. Otherwise it writes the DataSet as an XML DiffGram with schema, GZips it, and returns the schema length, a colon and the base64 text. Client tables can hold BrabevexObj_Lg and BrabevexObj_Ld, whose values are Hashtables that the XML writer can't serialize, so packing breaks before anything reaches the server. The server reads the rows' real columns, not these logs, so the right move is to leave them out rather than teach the serializer Hashtables. I'll also update the class summary to say the logs stay behind.

I must not remove the columns from the caller's set, because the client still uses its logs after the call returns. So before packing I loop over the tables and, the first time any of them holds either log column, take a set.Copy() and drop the column from the copy's table at the same index. A table may hold one log, both, or neither, and several tables may hold them, but the copy is made only once. When no table has a log column, the original set goes through unchanged and nothing is copied. I'm relying on Copy keeping row states, which the DiffGram needs, so that still needs a check. The test should open FrmBanco against a remote server, type number 808 and a description, save with Gravar, and assert that no messages appear and that the description is in bancos.